The dictionary that holds each part's state is named as if it records whether a part is hidden. What it actually holds is the visibility states produced by the visibility visitor, and that is also what gets passed to the routine that applies visibility. Readers can easily assume the boolean means "hidden" and invert it in new code. Please rename the field and update the nearby comment so they say what the data really is. Behaviour must stay the same.

Right now the reader keeps a private field, m_partHiddenStates. The prepare worker fills it with a copy of visibleVisitor.PartVisiblityStates, cast to IDictionary, so later visitor changes cannot affect it. After that, the field is checked against null to decide whether the factory should fill m_sceneGraphElements. It is also passed to ApplyVisibilityState in OnFactoryCompleted. Everywhere it appears, it is treated as the visitor's visibility map. The only place "hidden" shows up is the field name and the comment about the "hidden-state map". That naming is misleading, because the boolean looks like it means the opposite of what the visitor produces.

The fix is a pure rename to m_partVisibilityStates, plus rewording the comment to "visibility map". I am not changing the semantics. I am not inverting the values or changing how ApplyVisibilityState reads them, since that would be a behavioural change, and the source property is already named for visibility. I leave the visitor's misspelled names, VisiblityVisitor and PartVisiblityStates, alone. They belong to other code and are outside this rename. The field is private, so no callers outside the class need updating. I still need to search the rest of the file for any other references to the old name so it compiles.

Because this is only a rename, a test should pin down that behaviour is unchanged. Parts that the visitor marks as visible should end up active, and parts it marks as not visible should end up inactive after model creation. The factory should still receive the element map whether or not ReadProperties is set, because the map is non-null after the worker runs.